During a menu transition the camera sometimes stops short of where it should end up. The transition finishes as soon as the background texture offset arrives, but the camera is still moving. The transition should finish only once both have reached their targets, so the camera always lands in the right place.

Right now the coroutine loops while currentPos differs from target and stops as soon as the texture offset arrives. The comment above it claims the camera normally gets there first, but the numbers in that same comment say otherwise. The camera covers about 12 times the distance (3.8 against 0.31) at only ten times the speed, so it needs longer. The loop therefore ends with currentCamPos still short of camTarget, which leaves the camera visibly off.

The simplest fix is to keep looping while either value has not arrived and to rewrite the comment to match. Both values move with MoveTowards, which lands exactly on its target, so the loop still ends. I still need to check that the loop body updates currentCamPos every frame, and that whatever runs after the loop does not depend on the old, earlier exit time. A test should check that when the transition completes, the camera position equals camTarget and the offset equals target.